When the user accepts the update list (OK), the updater tries to end the process that launched it. If that parent has already exited, or cannot be looked up, the updater fails there and the download never happens. The update should still proceed, and the failure should be logged.

After the user confirms the update list, the code calls taskKiller(GetParentProcessId().ToString()) to end the launching process, and then opens frmProgress, which does the actual download. The doc comment on taskKiller already warns that it throws if the process has exited or the id no longer exists, and that the caller's try does not cover this call. The parent lookup can fail as well. If the parent is gone, or the lookup itself throws, the exception escapes before frmProgress is shown, so no update happens. Ending the parent is a courtesy step and should not block the real work.

I'll wrap the call in a local try/catch. The catch writes the message to LogManager.Write, using the same StringBuilder style as the other log entries, and then lets execution go on to frmProgress. The catch sits around both the id lookup and the kill, so either failure is covered. I'll also update the doc comment to say that the caller catches and logs the exception. A test should run the program with a parent that cannot be ended, answer OK, and check that it exits with code 0 and that the update zip has been downloaded.